If the Facebook save slot holds corrupt or truncated JSON, for example a cut-off RequestData array, loading it on a new run should not break anything. The energy-request count should come out as zero, the same as a slot with no requests, so the game stays playable.

User slot 3 is where the Facebook data is kept. FacebookSaveData keeps its parsed body in a static m_Body, and it probably fills that lazily the first time it is read. FacebookPostMan.RequestData_GetNum then counts entries from that body. A slot holding something like {"RequestData":[{ is half-written JSON. I need to check the parse path for what happens on such input, because it likely throws or hands back a half-filled structure, and in that case the request count or the dialog that reads it fails. The fix belongs in the load path: treat unparseable input as an empty store, not as a partial one.

The test writes the truncated string into slot 3 through SetUser, saves, and starts a new run. It then clears FacebookSaveData.m_Body by reflection so that the next read really parses what is on disk, which is what a cold start does. It asserts that RequestData_GetNum is 0. Empty, missing and valid slots should keep their present behaviour.